The enum types the bindings share are being gathered into a common namespace, with math types in their own. The device class has to follow. Once it imports those namespaces, the bare names `VideoDriver` and `SceneManager` in the device, and in the scene manager's driver property, may no longer resolve to the wrapper classes. The device must still build. Its `VideoDriver` and `SceneManager` properties must keep the same names and return the same cached wrappers, so existing callers are unaffected.

Right now the device class in `Irrlicht.Net` stores `driver` and `manager` under the unqualified types `VideoDriver` and `SceneManager`. It builds them in the constructor through `VideoDriver.CreateVideoDriver` and `SceneManager.CreateSceneManager`. It exposes them through properties that share those type names. The getters return the cached field, and the setters only swap the cached wrapper; the native device keeps its own subsystem. The device needs to import `Irrlicht.Net.Enums` and `Irrlicht.Net.Math`. Probably something in those namespaces makes the simple names ambiguous, or lets them bind to the wrong thing, inside a class whose properties carry the same names. The scene manager has the same problem with its `VideoDriver` property once it imports `Enums`.

I won't rename the properties, because callers reach them by name. Instead I'll qualify the types as `Video.VideoDriver` and `Scene.SceneManager` on the fields, the factory calls and the property types. That pins the binding without touching the public surface. I'll do the same in the scene manager's `VideoDriver` getter, which still creates a new wrapper on every read. Its comment says so, and the qualification doesn't change that. Other files that gain the `Enums` import still need a look for the same clash. A test should check that the device's `VideoDriver` and `SceneManager` properties are typed as the `Video` and `Scene` wrapper classes. It should also check that a setter replaces only the cached wrapper.